In the patient ambulance-card form, each filter checkbox (preparation, benefits, MKB and one more) reloads the card list only when it is ticked. Unticking any of them leaves the list still filtered, so it stays stale until something else triggers a reload. Clearing a filter should refresh the list at once, so users see results that match the checkboxes.

Each of the four CheckStateChanged handlers wraps all of its work in a check on whether the box is Checked. When it is checked, the handler probably refreshes the patient name into PatientLabel if Patient is set, then calls RefreshComboBox and GetAmbulanceCard. When it is unchecked, the handler does nothing. The comment on PreparatCheckBox says this outright and notes that the MouseDown handler still runs on a click. I still need to look at what that MouseDown handler does, and whether it reloads the list. So these handlers refresh the data when a filter is added and never when one is removed.

The fix I have in mind is an else branch in each handler that calls only GetAmbulanceCard. I don't want to move that call outside the condition, because the checked path keeps its order: name, then combo reset, then load. Unchecking should not reset the combo boxes or touch the label, since that would throw away the user's other choices. I'll also rewrite the PreparatCheckBox comment to match the new behaviour. A test should show that unchecking each box reloads the ambulance cards once, leaves the combo selections as they were, and that checking still reloads once.